The finance import treats a side column holding " + " or "+ " as -1, because only an exact "+" counts as positive. When a line fails to parse, the rows read before it are still kept and returned. Padded "+" values should count as positive, and a failed import should return no rows.

Today the parser takes token 11 from the line. If that token is non-empty, an exact match with "+" sets row.Side to 1, and any other value gives -1. An empty column leaves Side at 0. So a "+" with padding around it flips the sign silently. I want to trim the token only for the comparison and keep the IsNullOrEmpty guard as it is. That means a token made only of spaces still counts as non-empty, so it still gives -1 and not 0. I leave that unchanged on purpose. A test should check that " +", "+ " and "+" give 1, that "-" gives -1, and that an empty column gives 0.

In the catch block, Rows and OrdinalList keep whatever was read before the failing line. The error box is then shown and the constructor returns normally, so callers get a partial result with no signal. I will clear both collections before CMessageBox.Error, so a failure reads as an empty result. I am keeping the "return normally" behaviour rather than rethrowing, because rethrowing would change every caller. A test should feed in a file that fails partway through and assert that both collections are empty afterward.